The leave-approve page's code-behind carries stale imports, including a static import of a Telerik ListView type. These imports get in the way of the project-wide cleanup of ambiguous `SelectionMode` references, and they probably break the build. The file should compile cleanly with only the imports it actually uses.

The file imports `ObveRia.DAO`, `ObveRia.ViewModels.LeaveEntryViewModel` and `using static Telerik.XamarinForms.DataControls.ListView.ListView`. Elsewhere the same effort fully qualifies `Telerik.XamarinForms.DataControls.ListView.SelectionMode` and repoints a static import to `Telerik.XamarinForms.DataControls.RadListView`. That suggests the old static path is probably not valid for the Telerik version in use, and that bare `SelectionMode` clashes with `Xamarin.Forms.SelectionMode`. Adding more qualifications here would not help, because the static import itself is the problem, so I drop it. I also drop the two namespaces, which I believe nothing in this file references.

Before removing anything I still need to check for uses of a DAO type, a LeaveEntry view model, or a static member of `ListView` in this file. If any exist, they must be qualified instead. The test is simply that the file builds and the leave-approve list still switches selection modes.